The test suite makes a fresh temporary GAME_DATA folder each run and never removes it, so runs leave temp folders behind. Also, tests that boot the game need its scenes and prefabs registered exactly once per process, whatever order the tests run in.

The static test setup creates a uniquely named folder under the temp path and points GAME_DATA at it, but nothing deletes it, so every run leaves a folder behind. I'll hook AppDomain.CurrentDomain.ProcessExit and delete the folder recursively there, catching IOException so that a file still held open doesn't turn a clean exit into a crash. Cleaning up at process exit rather than per test fits, because the folder is shared by the whole process.

A new start test boots the game through Scenes.LoadFirstScene and then checks the main menu's account label. It first needs Scenes.Register, and other tests will probably need it too. Calling it more than once may not be harmless, so I'll add a RegisterScenes helper guarded by a static flag. The flag isn't thread-safe. That is probably fine if the engine-driven tests don't run in parallel, but I should check the parallel settings. The test should pin the label's parent, MainMenuRoot, and its text for the signed-in and signed-out cases.